The GR explorer's "Comissão" group in the sales view needs to show the sales settlement summary screen for the period and salesperson chosen in the explorer. Today that screen cannot take a period or salesperson from outside, and its grid always loads every settlement. The explorer already makes this call, with a connection, the two dates, the salesperson and a true/false flag. That call needs to be accepted. The settlements it brings up should belong only to that salesperson and that period. When the screen is opened on its own, it should still list everything as before.

The settlement summary control already keeps myData_Inicial, myData_Final and myVendedor, set to their empty defaults. Atualizar_Grid calls sp_uscAZ_Apuracao_Vendas_Sintetico_Atualizar_Grid with no parameters, on a connection it opens itself, and binds the first table to gridControl_Sintetico. Nothing from outside can set those fields. The explorer's call from uscGR_Vendas.cs has nowhere to land, and even with the fields set, the query would ignore them.

I'll add the entry point the explorer calls. It stores the two dates and the salesperson, then runs Carregar, which is the same load the screen does itself. Carregar probably ends up in Atualizar_Grid, and I should confirm that path. The connection argument goes unused, because the grid opens its own connection, and I'd rather not change how the grid loads. I can't tell from the code what the boolean is meant to select. I'll accept it and leave the load unchanged, and I'll say so in the summary comment rather than guess a meaning. In Atualizar_Grid I send @Data_Inicial, @Data_Final and @sell_pkey only when myVendedor is set. The screen's own use keeps myVendedor null and still sends no parameters, so it loads exactly as it does now.

The stored procedure has to accept those three parameters as optional ones. That needs a look, and probably a change to the procedure itself. A test should check that a load with a salesperson passes the dates and that salesperson's ID, and returns only their settlements inside the period. It should also check that the standalone load sends no filter and still returns every settlement.